GameData depends on the ClientCommon namespace just to name the dimension floor and guild list data types. The game code should build without that namespace. The dimension fields should refer to those types without qualifying them, and they should keep the same types and starting values.

Right now GameData opens with `using ClientCommon;`. The dimension-rift fields name their types in a mixed way. `_dimensionFloorList` is declared as a Dictionary keyed by short holding `ClientCommon.GetDimensionFloorListPramOutPutData`, but its initializer uses the bare name. `_dimensionGuildList` is fully qualified on both sides. Those two data types are the only reason the namespace shows up in this part of the file. If ClientCommon is no longer available to the client, the file will not compile.

I will drop the using directive and write both fields with the plain type names. That assumes the project now provides GetDimensionFloorListPramOutPutData and GetDimensionGuildListPramOutPutData in the global namespace, or some other way that resolves them; I still need to check that. Any other ClientCommon types used elsewhere in GameData also need a look before the directive goes. The fields keep their types, key type and initializers, so callers should be unaffected. A compile of the whole client is the real test, plus a quick check that the dimension floor and guild lists still fill and read as before.